The report export dialog works, but its code is hard to follow because many names say the wrong thing. The rule-width setting is named as if it counted tabs. The method that builds and writes the report has the same name as the Save button's click handler. The banner writer has a vague name. A colour variable that is also used for text colours is named as a background colour. Several locals have cryptic names. Please rename these so the code reads correctly. The exported text, the theming and the dialog's behaviour must stay exactly as they are.

The form builds the whole export in m_Text and writes it in one call. When the user confirms the save dialog, the button handler OnSave(Object, EventArgs) calls a second OnSave that takes a path. That method clears m_Text and calls AddInfo for the header. It then fetches the snapshot list from MainForm.CollectStateSnapshots. Each checked category is cast by position, and Output writes its banner. Each entry is written with a dash rule between entries. The rule width comes from m_NumTabs, which is set to 80, but it counts "=" and "-" characters, not tabs. The constructor comment has to explain this because the name does not.

The problem is readability, not behaviour. Two methods named OnSave, one an event handler and one the real worker, make it easy to misread the call site as recursion. AddInfo and Output do not say that one writes the report header and the other writes a category banner only when the count is non-zero. In the theming method, _bkColor also carries fore colours and gradient colours, so its name misleads every time it is read. Locals like _asResult, _ditResult, _gsltResult and _tResult hide which category each list holds. _saveFileDialog1 has a designer-style suffix that means nothing.

I will rename, not restructure. The code invites a refactor: the three category blocks are near-copies, and the rule loop appears in several places and could become one helper. But that risks small changes in the output, and the request is that the output stays identical. So m_NumTabs becomes m_RuleWidth, the path overload becomes SaveReport, AddInfo becomes AddHeader, and Output becomes AddCategoryBanner. _bkColor becomes _color. The locals get names by category: _snapshots, _fileResults, _desktopResults and _scriptResults. The dialog local becomes _saveFileDialog. The click handler keeps the name OnSave, because the event wiring probably refers to it by that name. I still need to check the designer code to confirm nothing else binds to the renamed members.

A few things must stay as they are. The positional casts of index 0, 1 and 2 stay, and index 2 is read only when HasVideoPanel is true. The loop bounds and the check that skips the rule after the last entry stay. AddCategoryBanner still writes nothing for an empty category. The method that applies the theme colours reads "@LinearGradientColor_Dark" twice, and I will leave that as it is. The constructor comment lists the methods that build m_Text, so it has to use the new names. Otherwise it will point at methods that no longer exist.

Every renamed member is private, so callers outside this form should not be affected. No other files are changing, but I should check them for any reflection or string-based references to the old names. I do not expect any.

A test should fix the exported text exactly, byte for byte. It should check the header with an 80-character "=" rule. It should check a banner reading "\t<title>, N items found" between two "=" rules, and no banner for an empty category. It should check dash rules between entries but not after the last one, so three items give two rules. It should check the order files, desktop, scripts, and that scripts appear only when the video panel exists. Running it on fixed snapshot lists before and after the rename would show the output has not changed.